This is a readability cleanup with no change in behaviour. Some data-access methods carry redundant constructs. One declares a DataTable ahead of the using statement that opens it. One tests `field != 0` a second time inside a block that already checks it. Some calls go through a needless intermediate constant or a fully qualified `InovarMais.Core.SQL`. Removing these makes the code easier to read and maintain.

In this file, `primeiroProcessoEmTodosOsAnosDoAluno` is declared as a DataTable three lines before the using statement that assigns it. Nothing reads it outside that block, so I can declare it inline with `var` inside the using. This keeps it scoped to the block, and disposal is unchanged. Further down, the loop that adds `field` to `result` `valueField` times sits inside a second `if (field != 0)` nested in an identical outer check. Nothing in between can change `field`; only `valueField` is read from the row. So the inner test is always true, and I can drop it and flatten the loop one level. The count loop and the outer guard stay as they are.

The same kind of tidy-up applies elsewhere. In `DaNegativasSecundario`, `QUERY_NEGATIVAS_SECUNDARIO` is copied into a local `const q` for no reason, so I can call `FormatWith` on it directly. In the Caracterizacao DAL classes, `InovarMais.Core.SQL.Q` can become `SQL.Q`, since `SQL.EmptyParam` already resolves unqualified there. No behaviour changes, so existing tests should still pass. Any test here should confirm that the counts added to `result` and the query results stay the same.